Sending a request through the AthleticsTeamManager handlers for create, invite and match is clumsy. Every caller has to pass a null reply message, even though the request path ignores it. Callers should be able to leave that trailing argument off when sending, as they can with the other managers' request/reply handlers.

HandleCreateArena, HandleInviteArena and HandleMatchArena share one method for both directions. When isReq is true it builds and sends the request. When isReq is false it parses reMsg. So on the request path the reply argument carries nothing, yet the signature makes every sender supply it, usually as an explicit null. I am making reMsg default to null, which is the lightest fix and lines up with the same change across TowerManager, HordeManager, MountManager, FubenManager and the others. Splitting each handler into separate send and receive methods would be cleaner, but it would touch every call site and the message dispatch wiring, so I am not doing that here.

Reply handling stays the same. The dispatcher probably still passes a real Message with isReq false, and existing calls that pass null explicitly still compile. Optional parameters bind at compile time, so callers have to be rebuilt. What a test should pin down is that a call with isReq true and no reMsg sends the same request as before.